The UI test helpers have two nearly identical message-pumping waits. One is Pump, which sleeps 5 ms per step. The other, declared in this test base, sleeps 1 ms per step. Tests pick between them depending on how fast they need to be. Merge them into one wait that is fast enough for every test, so nobody has to know which helper to call.

Today this base class has a protected static Wait. It pumps with Application.DoEvents and sleeps 1 ms until the condition holds or 30 seconds pass, then asserts the condition. Its comment gives the reason it exists: every acknowledgement waits on the window's thread, so Pump's 5 ms steps would eat most of a job's time. Pump does the same loop with the same 30-second deadline and final assert, and differs only in sleeping 5 ms. The duplicate is there purely for speed. The run-a-job helper, Idle, and several tests elsewhere call Wait, while other code calls Pump.

Rather than keep two helpers, I want Pump itself to sleep 1 ms. Then every caller gets the faster step, and Wait can go. I'll switch the two calls here (the job-completion wait and Idle) and the Wait calls in the other test files to Pump. A 1 ms sleep only costs a little more CPU polling, and the 30-second cap and the assert after the loop stay unchanged, so a condition that never holds still fails the test. After the switch, no callers of Wait should be left anywhere, and the existing tests should still pass.